Two multi-axis motion calls misbehave. When reading the axis mapping fails in MxMoveStart, the exception is logged, but the method still returns a result based on errorCode, and that value is left over from whatever command ran before. A failed start can therefore report success. In the velocity move start, the direction mask treats each entry of dirList as a bit position rather than as the direction of the matching axis. Moves then go the wrong way or touch the wrong axes. Both need to follow the intended semantics.

In MxMoveStart, errorCode is a field, not a local. If GetMapInfo throws, the driver call is skipped, the catch block only logs, and execution falls through to the success check. That check uses whatever errorCode an earlier command left behind. The existing comment already admits this. I'll make the catch return false so a mapping failure is reported as a failure. I considered resetting errorCode to a failure value before the try. Returning directly is simpler and doesn't depend on knowing which code means failure. The comment needs to say the method returns false. Other methods that share this catch pattern probably have the same issue and still need a look.

In the velocity start, dirMask is currently the sum of 1 << x over dirList. An entry is taken as a bit index, so dirList {0, 2} becomes 5. Duplicates add together, so {1, 1} becomes 4, which is bit 2. A direction list is really per-axis: entry i says whether axis axesList[i] moves in the plus direction. The mask should set the same bit that axisMask uses for that axis. I'll iterate i from 0 to numAxes, keep the indices where dirList[i] > 0, and sum 1 << axesList[i]. Summing is safe because each axis appears once. Treating any positive value as plus and zero or negative as minus is my reading of "plus is 1". I need to confirm it against the driver's convention. If axesList or dirList is shorter than numAxes, this now throws inside the try. I should check whether GetMapInfo already validates those lengths.

Tests should cover three things. First, a GetMapInfo exception makes MxMoveStart return false even after an earlier successful command. Second, axes {0, 2} with directions {1, 1} give dirMask 5. Third, a zero direction leaves that axis's bit clear.